The Unity console fills with compiler warnings about local variables that are assigned but never used, across the montage, opening and categories screens. Worse, every time the montage screen fills its list of backgrounds or phrases, an empty "New Game Object" is left in the scene hierarchy and never removed. The montage code also has small oddities, such as a stray semicolon and extra parentheses, that make it harder to read. I want those stray objects gone and the warnings cleared, with the screens behaving and placing things exactly as they do now.

In `Montagem`, both `preencherFundos` and `preencherFrases` declare `gObj` and set it to `new GameObject()` before the loop. Inside the loop, each item is given its own `Instantiate` result, so the first object is never used. It is not just a wasted allocation. In Unity, `new GameObject()` puts a real empty object into the active scene. That is where the unexplained "New Game Object" entries in the hierarchy come from, one more each time a list is filled. The fix is to declare `gObj` without giving it a value and let the instantiation inside the loop supply it.

The risk with dropping the initialiser is C#'s definite-assignment rule. In `preencherFrases`, the `Instantiate` call is the first statement in the loop body, so that case is fine. In `preencherFundos`, the assignment sits inside the `if (c != string.Empty)` branch, and the uses I can see follow it in that branch. I still need to check that nothing reads `gObj` after the loop or outside the branch. If something does, the compiler will refuse to build, and I would rather learn that than keep an empty object alive just to quiet it. Empty strings in `Temas.Fundos` still skip the branch, as they do now.

Next are the warnings. In the Android share routine, `fileClass` is created as an `AndroidJavaClass` for `java.io.File` and never used, because the file object comes from constructing `AndroidJavaObject` directly. Removing it also drops a pointless JNI class lookup. In `Abertura`, several locals are unused: `senha` in `Cadastrar` and `CadastrarFace`, `email` and `senha` in the login callback, and `_Y`/`_Z` in the two logo animation coroutines, where only `_X` drives the motion. In `Categorias`, the `ContentSizeFitter` fetched into `cs` is never touched. All of these read values and throw them away. Deleting them changes no behaviour, as long as none of the getters matter for side effects. Text fields, `GetString`, and `transform.localPosition` reads should not.

While I'm in `Montagem`, I also tidy the transform access. `GetComponent<Transform>().transform` and `GetComponent<Transform>()` are the same object as `.transform`, just reached by a longer and slower path. I switch those to `.transform` in the final image setup, in the upload preparation and in `VoltarParaCompartilhamento`. The `SetParent` call keeps its current single-argument form, so its world-position-stays behaviour is unchanged. The positions and scales it sets afterwards stay the same. The double semicolon after reading `idTema` and the redundant parentheses around the `Split` separator and the `Instantiate` cast are purely cosmetic. They go too.

I considered leaving the `new GameObject()` calls and destroying the placeholder after the loop. That keeps the pattern but adds code to undo an object that never needed to exist. Declaring the variable without a value is simpler and states the intent. I also considered wider refactors, such as caching `GetComponent<Tema>()` instead of calling it repeatedly. That is a separate change, and mixing it in would make this cleanup harder to verify.

There is no automated test around these screens, so verification is manual. The project should compile, and the warnings named above should be gone from the console. After opening the montage screen and filling both the backgrounds and the phrases lists, the hierarchy should contain no empty "New Game Object" entries. The final image should still appear at the same local position and scale under its panel, and the share flow should still produce the intent on a device.